The notes backup code uses cryptic abbreviated local names: "ct" for the notes plist content, "ir" for an item record, and, in the note class, "attr" and "att" for attachment records and attachments. They make the save and load paths harder to read and review. "attr" in particular suggests "attribute" rather than "attachment record". The variables should get descriptive names so the code reads clearly, with no change at all in behaviour.

OnSave builds a NotesContent into a local called "ct" and fills its Folders from GetRecords<NoteFolderRecord>(). It walks each folder to populate record Items and passes "ct" to FileManager.SavePList under NotesListName. OnLoad loads the plist into another "ct", checks it and its Folders for null, and builds NoteFolder and NoteItem objects. The item loop variable there is "ir". Nothing is broken. The short names just force a reader to keep a mental glossary, and they differ from the clearer names nearby such as "folder", "record" and "item". I'll rename "ct" to "content" in both methods and "ir" to "itemRecord", which pairs with the folder-level "record". In the note constructor, "attr" becomes "attachmentRecord" and "att" becomes "attachment", matching the attachments list field.

I'm keeping this to local variables only. Renaming types, fields or the record properties would touch serialization, and plist keys may depend on them. I need to check that each new name doesn't collide with a field or property of the same name in its scope. "content" and "attachment" could shadow a member, and the existing name "attachments" is the field. I'll also confirm that every use of each old name is updated, so the build still compiles. No new test is needed. Existing save/load round-trip tests, if any, should pass unchanged, and they show the rename kept behaviour intact.